Anchor bolt lengths for the shed's base connections are computed as if the bolts were CA-50 rebar. Anchor bolts are plain, smooth round bars, closer to CA-25. The bond and anchorage length should reflect that, so the bolts are not made too short.

Today the bolt anchorage comes from RebarDetailing.AncoragemNecessaria. It is called with the adopted diameter in mm, fck in MPa and CategoriaDoVergalhao.CA50, with a hook, a tension fraction of at least 0.3, and a factor of 1.4. The result is rounded up to 50 mm with Acima. Passing CA50 probably makes the routine assume ribbed high-bond bar and a higher yield strength, which does not fit a smooth anchor bolt. The fix is to pass CA25 and leave the other arguments as they are. I would rather not fake the bond through the usage fraction or the 1.4 factor.

The other routine that sizes free-foundation bolts makes the same call with CA50. It needs the same change, or the two paths will disagree. That routine takes the larger of this result and chapa.ComprimentoDeAncoragem, so that value may now govern less often. A test should pin a known diameter and fck, and check that the bolt length grows and stays a multiple of 50 mm.